The private static field that holds the shared log directory in LogMessageHelper is spelled `logFilederPath`, a typo for "folder path". The name is confusing to anyone reading or searching the logging code, and it is used wherever the local message file and the per-user message files are built. Please correct the spelling throughout the class so the name says what the field holds. Where logs are written, what the files are called, and how logging behaves must not change.

The class keeps one private static readonly string that combines the LocalApplicationData folder with "Siemens\\SMART LINE Assistant\\". That string is used in three places: the constructor creates the local logger with it plus "slaLocalMessage.txt", the constructor then sets localPath from the same concatenation, and the user-message setup builds each user's file as the folder plus the username plus ".txt". The field is named `logFilederPath`, which looks like a mangled "folder" and makes searching for the log path harder than it should be.

The fix is a plain rename to `logFolderPath` at the declaration and at all three uses. The field is private, so nothing outside the class can refer to it, and that keeps the change inside this file. I'm keeping the string-concatenation style as it is rather than switching these call sites to Path.Combine. The folder literal already ends in a backslash, so concatenation produces the same paths it does today. Changing how paths are built would mix a behaviour question into what should be a pure rename.

There are no real edge cases, since no value, order or control flow changes. localPath is still assigned only after CreateLogger returns, so the comment about it staying null on failure still holds. I'll search the class once more for any leftover `logFilederPath` so the build doesn't break. A test needs little: it only has to show that the local log still lands at slaLocalMessage.txt and a user's log at username plus ".txt" under the same folder, which existing logging tests probably already cover.